Reading or writing registry values with the 32-bit view forced does not reliably hit the 32-bit registry. In a 64-bit process it reads and writes the 64-bit view instead. The registry helper also leaves sub keys it opens for reading and writing undisposed, so handles build up over repeated calls. Forcing 32-bit should always mean the 32-bit view, and opened keys should be released.

Today `GetBaseKey` opens the hive with `RegistryView.Default` when `force32BitView` is true. Its own comment admits that view follows the bitness of the running process, so a 64-bit process that asks for the 32-bit view quietly gets the 64-bit one. The fix is to pass `RegistryView.Registry32` and correct the comment. I'm not going to try detecting the process bitness and choosing between views, because the explicit view already gives the intended meaning on any process. The non-forced branch, which uses the 64-bit view on a 64-bit OS, stays as it is. In the read path, the sub key from `baseKey.OpenSubKey(entry.SubKey)` is chained straight into `GetValue` and never disposed. I'll open it in its own using block next to the base key, keeping the null-conditional, since a missing sub key returns null and still has to yield a null value. In the write path, `subKey` is set but never disposed, so I'll wrap the `SetValue` call in a using block. `using` with a null reference is allowed, so a missing key still does nothing there.

The native 64-bit helper elsewhere is being fixed in the same spirit: value buffers are sized to the long, and deletes target the 64-bit view. Tests should check that a forced 32-bit read of a value written only to the Registry32 view finds it from a 64-bit process, and that a missing sub key still returns null.